Every command sent through the device communication client leaves a registration on the caller's cancellation token. Long-lived or shared tokens keep piling up callbacks and the completion sources they capture, even after a command finishes. This is a memory leak, and late cancellations fire for commands that are already done. Registrations should last only as long as their command.

In both send paths, the single-command one and the batch one that registers only `command[0]`, I call `cancellationToken.Register` with a callback. The callback removes the entry from `_commandTasks` and calls `tcs.TrySetCanceled()`. The returned `CancellationTokenRegistration` is discarded, so the callback stays attached to the token until the token is cancelled or its source is disposed. If a caller reuses one token across many commands, every completed command's `tcs` and id stay reachable through the token. Cancelling that token later also runs a pile of stale callbacks. `TrySetCanceled` on a completed task is harmless, but `TryRemove` by a reused id could probably evict a newer entry. That reuse still needs a look.

The smallest fix is to keep the registration in a `using var` so it is disposed when its enclosing block ends, after the wait. I prefer that over unregistering inside a completion continuation because it ties the lifetime to the enclosing block without extra plumbing. A test should send many commands on one token, let them complete, and check that cancelling the token afterwards does not remove or cancel anything. It should also check that cancelling mid-wait still throws.